Grasshopper components get their name prefix, category and subcategory from several unrelated places: ggRhinoUtil, ggModUtil, ComponentNames, GH_Headers, al, and local fields. As a result, components can land in inconsistent ribbon tabs and panels. Every component should take these values from one place. That keeps the plugin's toolbar layout coherent and makes renaming or regrouping a single edit.

In this file, ggGroupOptions builds its name from ggRhinoUtil.mCommandPrefix. ggDecomposeGroup uses that same prefix and places itself with ggRhinoUtil.mCommandGroup and ggRhinoUtil.mSubGroupAPI. Other components in the project use their own sources, such as ggModUtil.stubGeom and ComponentNames.Category. So where a component shows up depends on which helper its author happened to reach for. The fix is to pull category and subcategory from the shared ggGHConstants class (Category, SubCategory) and the command prefix from LicenseSettings.commandPrefix.

ggGroupOptions calls a three-argument base constructor, which probably lets the base class supply the category. That means only its prefix needs to change. ggDecomposeGroup passes the category explicitly, so both the prefix and the two placement arguments move over. I keep the nickname, description and Exposure exactly as they are.

The old ggRhinoUtil fields may still have other callers, so I need to check those before retiring anything. Changing the name prefix can also affect how saved definitions resolve these components, and that needs a look. A test should confirm that each component's Category and SubCategory equal the ggGHConstants values and that the Name starts with the licensed prefix.